The market depth panel's class has grown unwieldy: everything lives in one large file, and the toolbar button fields have to be cast to the image button type every time their checked state is set. I want the class spread over several smaller source files and the button fields usable directly without casts, with panel behaviour unchanged.

Right now `MarketDepthPanel` is one class in one file. During setup it sets the checked state of the lock-mouse-trading and keyboard-trading toolbar buttons by casting `LockMouseTradingButtonViewController` and `enabledKeyBoardTradingButtonItem` to `ToolBarRendererImageButtonItem`. The casts suggest the fields are declared with a looser type, so a wrong assignment would only fail at run time. I plan to mark the class `partial` so the toolbar and other parts can live in their own files. I also plan to declare those two fields with the concrete image button type wherever they end up. Then the setup code reads `Checked` directly, and the compiler catches a mismatch.

Once the code that needs it has moved out, the `EventHandler` alias to `TradingPlatform.BusinessLayer.EventHandler` in this file probably has no user left here. I drop it, and whichever file now needs it has to declare it. The later handlers that keep the buttons in step with trading state, and their detach in Dispose, must keep working after the move. Each partial file has to use the same namespace and the `partial` modifier. A test should check that a new panel's two buttons start with the same checked state as `IsTradingAllowed` and `IsKeyBoardTradingActive`, and still follow later changes to them.